The main form's top-left display still redraws while display refreshing is switched off, and each time setup is opened while locked, a password dialog is created and never released. Redraws should wait until refreshing is active again, and the dialog should be cleaned up.

Right now the redraw case takes the lock on ctrlMaxiDisplayTL, calls RefreshDisplay and clears _bRedrawSignal[0] without checking anything else. So the control gets drawn even when refreshing is meant to be off. I'll wrap both the redraw and the flag clear in a check of _DisplayRefreshActive. Clearing the flag only after a real redraw keeps a frame that arrives while refreshing is off still pending, so it is drawn once refreshing resumes and is not silently dropped. I still need to confirm where _DisplayRefreshActive is set.

The setup path builds a FormPassword, shows it modally and drops the reference. A modal form is not disposed when it closes, so its handle lingers until finalization. A using block fixes that. The early return on Cancel can sit inside it, and the later IsLocked re-check still runs after the dialog is disposed. A test should check that no redraw happens and the flag stays set while refreshing is inactive.